The code that moves files and cleans up shared-folder data is hard to follow because several helpers, fields and arguments have short, opaque names that say nothing about their purpose. The per-file move operation, the shared continuation object, the list of moved (old, new) pairs and the two error loggers for failed XML and clone-folder deletes all need reading their bodies to understand. I want them to have descriptive names, with the comments that refer to them kept accurate. Behaviour must not change: the same moves, queueing and log messages as today.

Right now the move routine builds a delayed computation, `MoveFilesComputation`, from the source files, the destination directory and a single-file operation called `sfo`. It chains that to a continuation taken from `MoveFilesContinuation.aehb`. `QueueMovedFilesForDbUpdate` holds the resulting list in a public field named `stuff`. It enqueues that whole list onto `gToplevelFilesOrDirsThatWereMovedInFileSystemButNotYetInDb` and then walks each cons cell. In the deletion path, the TryWith handlers wrap failures in `Some(aeac(xmlPath, x))` and `Some(aead(cloneFolder, x))`. Those helpers log "cannot delete xml of the shared data folder" or "cannot delete folder of the shared data folder" and return `Zero()`.

None of this is wrong, but the names carry no meaning. `sfo` only makes sense once you find the doc comment on `MoveFilesOperation`. `stuff` hides that the list holds (old, new) pairs already moved on disk. It is unclear what `aeac` and `aead` mean, so anyone reading the handler has to jump to their bodies to learn that they only log and continue. The comments near the delete loop even refer to "aeac" and "aead" by name, so the poor names have spread into the prose.

I will rename in place. `sfo` becomes `moveOneFile`, `stuff` becomes `movedPairs`, `aeac` becomes `logXmlDeleteError`, `aead` becomes `logCloneFolderDeleteError`, and the continuation's static accessor becomes `Instance`. I could add wrapper methods with the new names and keep the old ones. That would leave two names for the same thing and make the confusion worse, and these are internal types. So I will rename outright rather than alias. I will not restructure the async plumbing either. The point is readability, and changing the structure would put the behaviour at risk for no gain.

Other places must change with this. The definitions of the two log helpers, and of `MoveFilesOperation` and `MoveFilesComputation` with their `sfo` fields, constructor parameters and doc comments, live elsewhere in the partial class and need the same renames. The static field or property on `MoveFilesContinuation` has to become `Instance` where it is declared. I still need to check that nothing else reads `aehb`. `stuff` and `sfo` are public fields, so I should search the project for other users. If any of these types are serialized by field name, a rename could matter, so that is worth confirming. The comments that mention the loggers by name have to be updated so they do not go stale.

Edge cases are about keeping behaviour exact. The enqueue must still take the whole list as one entry, before the loop runs. The loop still starts from `TailOrNull` and handles the last pair and the empty list as before. Both handlers still return `Some`, so every exception counts as handled, and the XML-then-clone-folder sequence keeps going after a failure. The log message text must stay the same.

A test should pin down the behaviour the renames must not disturb. Moving a list of files should queue exactly one entry holding every (old, new) pair that `moveOneFile` reports as moved. An empty source list should queue an empty list. A failing XML delete should log the xml-path message and still go on to delete the clone folder. A failing clone-folder delete should log its message without ending the loop. Beyond that, a clean build is the main check that every reference was updated.